The code is full of casts the compiler does not need, such as the `(object)` cast on one branch of a conditional when a tab is selected. They add noise, draw redundant-cast warnings from the IDE, and make it harder to read what the code actually does. I want these needless casts cleaned up across the project, with no change in behaviour.

In the "tab" case of the plan handler, `tabs.SelectedItem` gets `plan.Value=="chat"?(object)chatTab:guidanceTab`. Both branches are probably tab items of the same type, so the conditional already has a common type that converts to object for `SelectedItem`. The cast changes nothing. Dropping it leaves the same choice: the chat tab when the value is "chat", and the guidance tab for anything else that reaches this branch. The "classification" and "results" values still break out before this line, and the surrounding cases stay as they are.

The same cleanup runs through other files. Some of those spots are not like this one. In the report code, a string "ND" is paired with a numeric field, and the two branches share no type. Without the cast, that compiles only through target-typed conditionals, so I need to confirm the project's language version allows it. The compound lookup compares `item.Data == preferred` without the object casts. If that type overloads `==`, the comparison no longer checks reference identity, and I need to check that. A test should show that a "chat" plan selects `chatTab` and any other value selects `guidanceTab`, and the build should come out clean.